Under Mono this question-list form misbehaves in two ways. Right-clicking a question-number box opens a generic edit menu instead of our own menu, so the Edit command on that menu can't be reached. Opening the form with preset board, class, subject, chapter, topic and question type doesn't select them either: the boxes stay empty, later lists never fill, and the opening search shows the wrong results. Both should work under Mono as they do on Windows, so the form stays usable there.

Each number box gets ContextMenuStrip1 as its ContextMenuStrip. Mono, though, gives every TextBox its own ContextMenu edit menu, and that menu shows in place of the strip. The simplest fix is to clear myQNo.ContextMenu right after assigning the strip. Then only ContextMenuStrip1 remains, and the Edit handler's assumption that SourceControl is one of these TextBoxes still holds. The sibling chapter-questions form builds its number boxes the same way, so it needs the same line.

The preset fields L_Board, L_Standard and the rest are strings, and they are assigned straight to SelectedValue. The value members behind these lists are probably integer id columns. A string "5" then doesn't equal the integer 5, the assignment selects nothing, and each following handler loads an empty child list. I want to convert each preset with CInt at the point of assignment. I'd rather not change what the lists are bound to or make the preset fields integers, because that would ripple into every caller. The order board, class, subject, chapter has to stay as it is, since each handler fills the next list. One edge case is a preset that isn't numeric: CInt would throw. The code only guards against an empty string, so I'm assuming callers always pass ids. The other form sets presets the same way and gets the same change.

A test should open the form with presets for a known classification and check that each combo's SelectedValue equals the integer id, with topic and question type filled. It should also check that a number box has no ContextMenu and carries ContextMenuStrip1.